In preview mode, the Matrix code screen saver does not fill the small preview window in the Screen Saver settings dialog. Load applies an empty bounds rectangle, which collapses the form. Preview mode should keep the preview window's client size, just as full-screen mode keeps its screen rectangle.

The preview constructor calls GetClientRect on PreviewWndHandle, sets Size from the result, and sets Location to 0,0. It never sets myBounds. The comment in the screen constructor says Load sets Bounds again from myBounds, and that in preview mode myBounds stays empty. So whatever the preview constructor sets up is probably overwritten in Load with an empty rectangle, and the form shrinks to nothing inside the preview window. The screen constructor avoids this because it stores its rectangle in myBounds.

I could make Load skip applying myBounds when in preview mode. That would add a mode check to Load and leave the empty field as a trap for later. Storing ParentRect in myBounds keeps Load uniform, so I prefer that. ParentRect is a client rectangle with origin 0,0, which is the position I want relative to the parent. I also need to update the screen constructor's comment so it no longer says preview leaves myBounds empty. A test should check that after Load in preview mode, Bounds matches the parent's client rectangle.